The entity facades and related services name their lifetimes with a mix of old scope values such as InstancePerLifetimeScope, PerScope, SingleRequest, PerExecution and SINGLETON_SCOPE. These need to move to the renamed injection API so the project builds again. Registration behaviour should stay as it is.

EntityMDFacade is registered through DefaultInterfaceImplementationAttribute with LifetimeScopeType.InstancePerLifetimeScope. The injection library now names that scope LifetimeScoped, so I switch to the new name. The doc comment still promises one instance per lifetime scope, and the new name should keep that meaning. The sibling facades, the stakeholder manager and facade, and StakeHolderDA follow the same pattern. PerExecution becomes Transient, and SINGLETON_SCOPE becomes Singleton. StakeHolderDA goes from SingleRequest to LifetimeScoped, which is probably a change in sharing and not just a rename, so I should check that it keeps no per-call state in fields.

This file also picks up a name clash. Entity and ServiceLocator now seem to resolve ambiguously from the imported namespaces. So I pin Entity to Prirenor.BusinessEntities.Entities.Entity with a using inside the namespace, and alias ServiceLocator to Prirenor.Injection.ServiceLocator. I make the same fix in the other files that hit the clash. A test should resolve IEntityMDFacade twice within one scope and get the same instance, and get different instances across two scopes.